When a chart with three or four curves is drawn, the third and fourth Y axes do not scale to their data. Only the left Y axis and the first Y2 axis get a maximum of 1.1 times their data's peak. Curves 3 and 4 keep default ranges, so their traces can be clipped or squashed. Every curve's axis should fit its own data.

In the three- and four-curve setup routines, I set YAxis and Y2Axis maxima from yAxisList1MutiY and yAxisList2MutiY. For the third and fourth lists, the code builds a fresh Y2Axis and sets its Scale.Max. That axis is never in the pane's Y2AxisList, so the value goes nowhere. Curve3 and Curve4 are drawn against whatever Y2 axis their YAxisIndex points to, and that axis is never scaled. Other files have the same pattern, one with a "can't find" comment.

The fix is to look up the real axis through the curve's YAxisIndex, using MutiAisel3.GetY2AxisAt. That helper returns the axis at the index and adds axes until it exists. I'm widening it from private to internal so it can be reused. Building an axis by hand and adding it myself would duplicate the helper's logic and could create a second axis. The lookup has to happen after the curves get their YAxisIndex. A test should check that the pane's Y2 axis at Curve3's and Curve4's index has a Scale.Max of 1.1 times its list's maximum.